Two leaks in the colony panel. First, tearing the panel down clears every context menu callback except the hero one, so the menu still points at the disposed panel and can call into it. Second, after a slot is created the placeholder slot stays remembered, so each later slot creation tries to remove that same placeholder again. Both should be fixed so the menu holds no stale reference and a placeholder is removed only once.

In the panel's setup, the context menu's OnInfoClick, OnHeroClick, OnDestroyClick and construction callbacks are all wired to panel methods. Dispose nulls them again, but OnHeroClick is missing from that list, and the comment above the wiring says so. The menu's HeroClick invokes OnHeroClick with its slot whenever a slot is set, so a disposed panel could still receive ShowHeroInfo. I'll null OnHeroClick alongside the others and update the comment.

In OnSlotCreated, a non-null tempSlot is passed to mapView.RemoveSlot, but the field is never reset, so every later creation calls RemoveSlot on the same stale placeholder. I'll set tempSlot to null right after removing it and correct the comment. The alternative, checking whether the slot still exists in mapView, would only hide the stale reference. A test should show that a second OnSlotCreated does not call RemoveSlot on the old placeholder, and that HeroClick after Dispose reaches no panel.